The break-action revolver's barrel has two problems. If it is swung shut and settles a little below zero on the hinge, it stays break-open. And while the foregrip is held, the ejection strength seems wrong: the foregrip hand's linear speed is compared against the barrel's angular speed about the hinge. Closing should be reliable, and ejection force should follow how fast the barrel actually swings.

In the Schofield revolver, the closing checks read `Hinge.transform.localEulerAngles.x` directly. Unity gives that angle in the 0–360 range, so a barrel that overshoots slightly to -0.5° reads about 359.5. That reading fails both the `<= 5f` auto-close check and the `<= 1f` latch-release check, and the gun stays open. I'll wrap those reads in `Mathf.DeltaAngle(0f, …)` so they become signed angles. I'm keeping the comparison signed rather than taking an absolute value in the latch path, so anything below zero still counts as closed. The Lemat hinge check has the same pattern and needs the same fix. The ejection-speed code has a separate bug. `foregripVel` is a magnitude in m/s, but it is compared against `barrelVelocity` in degrees per second, and the smaller of the two is used. That is a unit mismatch. I'll convert the hand speed to angular speed by dividing by the hand's distance from the hinge and multiplying by `Rad2Deg`.

For tests, I'll extend the close test so that after reopening, a single swing to -0.5° leaves `IsBreakOpen` false. I'll also add a test with the foregrip hand 10 cm below the barrel pivot moving at 0.3 m/s (about 172°/s) while the barrel swings faster. That test should check that all six ejected rounds have velocity 4 × force, where force comes from 172°/s through the 0.2 + 0.4 × (v − 100) / 200 mapping. The divide can blow up when the hand sits exactly on the hinge, and that case probably still needs a guard.